Level 2-2 has a crate on the way that the player breaks to get a bottle, and beyond it a safe. The test covering that stretch only checks that the crate breaks, drops exactly one bottle and then disappears. Nothing pins the safe's rule: it should not be hurt by bare blows, but once the player has picked up the bottle and hits it with it, it should break. That sequence needs to be covered so a regression in the level shows up.

The existing crate test fights the crate through `BossTests.Fight` until its `Destructible` reaches zero life. It then asserts that exactly one `Weapon` exists, waits 150 frames and checks that the crate object is gone. Nothing exercises the safe, so either half of its behaviour could break silently: it could yield to fists, or it could not yield to the bottle. I am extending the same test rather than writing a new one, because the bottle only exists once the crate is broken. Redoing that setup in a second test would repeat it for nothing.

I look up the safe's `Destructible` next to the crate's. I also swap the `Assert.Single` check for `.Single()`, which keeps the one-weapon check and also gives me the bottle. First I punch the safe barehanded for a fixed 240 steps and assert its `GetLife()` still equals its configured `life`. That makes it unhurt, not just still alive. Then I walk toward the "GroundHitbox" child of the bottle's parent using `BossTests.Toward`, pressing "Player1:Grab" every tenth idle step, until `GetOwner()` is the player, capped at 300 steps. That child's name is probably how the pickup zone is set up, and it still needs a look. Finally I fight the safe again, up to 600 steps, and assert zero life. The loops are bounded so a failure ends in an assertion, not a hang. The grab loop ending without ownership would show up as the final life check failing.